The test methods in the BoardSharedStructures test class carry opaque prefixes such as J29_, J30_ and J35_ in front of otherwise descriptive names. Two of them even share the same prefix (J32_). The prefixes mean nothing to anyone reading test output or the source, and they make the names noisy and inconsistent. Test names should describe only the behaviour under test, so that runner output reads cleanly and the suite is easier to navigate. Test bodies and assertions should stay exactly as they are.

Each [Fact] method in this class starts with a Jnn_ prefix and then a readable description, for example J30_SpreadMatrixMovesInsertsAndRemoves or J33_LayoutResultAsXmlTreeAndSchema. The prefix adds no information a reader can use. It also doesn't work as an index: J32_ appears on both LayoutEditingKeepsAlgorithmsAndChecksRules and DrillDownListKeepsTheAncestorsOfTheSelectedRow, and the numbering jumps from J33 to J35. What it is meant to mean is unclear. The descriptive part already says what each test checks.

The simplest fix is to drop the prefix and keep the descriptive part as the method name. I could renumber the prefixes so they are unique, or rewrite the names entirely. Renumbering keeps the meaningless token. Rewriting risks churn and loses names that already read well. Just stripping the prefix gives the least disruption and the clearest result.

I need to make sure the stripped names don't collide within the class. These seven become LayoutResponseCompactsGridAndSurvivesBinaryRoundTrip, SpreadMatrixMovesInsertsAndRemoves, LayoutResponseToGridWithEditsAndDrillDown, LayoutEditingKeepsAlgorithmsAndChecksRules, DrillDownListKeepsTheAncestorsOfTheSelectedRow and ChartCatalogueListXmlAndTreeFlattening, plus LayoutResultAsXmlTreeAndSchema. All of them are distinct. Other methods in the file outside these hunks, and other test files, probably carry the same style of prefix, and I'll check and treat them the same way for consistency. Anything that filters tests by fully qualified name, such as CI scripts or run settings, could reference the old names and needs a look. xUnit discovers by the [Fact] attribute, so discovery itself isn't affected.

The method bodies don't change, so no new test is needed. The check is that the suite still builds, that the same number of tests is discovered, and that they all pass under their new names with identical behaviour. That includes the pack URI assertion in the chart catalogue test and the drill-down ancestor list checks.